The host window wires up the explorer page but never answers the page's heartbeat. As a result, the heartbeat feature never runs against the simulated meter, and this part of the page stays unexercised in the host. The host should turn the heartbeat on and answer each request with a small read from the meter. The answer must not block the UI thread.

Today MainWindow gives the page its table providers, its proxies for the custom and model views, the device list and the version database. It never subscribes to OnHeartBeatRequest and leaves HeartBeatEnabled unset. The page has a heartbeat mechanism that depends on the host, so in this host it does nothing. I want the smallest read that still touches the meter. The meter serial number MSN in Tab008 fits, since the constructor already sets meter_.SerialNumber on the simulated meter. I subscribe before setting HeartBeatEnabled to true, so the first request cannot fire with no handler. The class summary also has to say that the host now answers the heartbeat.

The handler runs on the UI thread, so it must not wait for a reply. It calls ClearMarks on Tab008, marks MSN for Read, and calls DoOperation(Read). I am assuming DoOperation queues the order on the proxy rather than blocking, which is what the comment will say. That assumption still needs a check against GenericMeterProxy. ClearMarks is needed so that marks left by an earlier operation on the table don't widen the read. Whether the Tables tab can be holding marks on Tab008 through the same meterProxy_ at that moment probably needs a look too. A test should pin down that, once the page raises a heartbeat request, exactly one read of Tab008.MSN reaches the adapter and the UI thread returns without waiting for the answer.